The pages that build static HTML from the stored "example" template fill each placeholder with values wrapped in needless empty-string concatenation. This makes the fill code noisy and harder to review. It should read plainly, and the generated pages must come out exactly as they do today.

Right now the modi page loads the template into html and calls Replace for E_title, E_bigclassname, E_color, E_author, E_time and finally E_content. Each value is written as "" + TextBox1.Text + "" or similar. The empty strings contribute nothing. A TextBox or DropDownList Text is probably never null, so passing the property directly gives the same string. I'm simplifying these calls rather than moving to a placeholder map or a helper, because the goal is readability with zero behavioural risk.

The order must stay as it is. E_content goes last so that "E_" words inside the body text survive untouched, and the existing comment says so. The same pattern needs the same cleanup in the news admin page, the shop modi page and the template regeneration loop, where the Server.HtmlEncode wrapping stays as it is. A test should confirm that the generated HTML is byte-identical for sample inputs, including a body that contains the text "E_title".